The Oracle dataset updater and SQL generator classes do not build. They refer to sequence-mode and OCI call-style enum members under names that do not match how those enums are declared elsewhere. `CopyCommandProperty` takes a type by reference that is never declared. Several generator members are marked as overrides of base members that cannot be overridden.

The file should compile against the current declarations. Sequence handling, RETURNING decisions and the generated SQL text must not change, because updates and inserts that use Oracle sequences depend on them.

Today `TCustomOraDataSetUpdater` reads `FDataSetService.FSequenceMode` in three places. In insert mode, `IsNeedInsertPreconnect` returns true, and the sequence value is fetched when the record is appended. In post mode, `GetSequenceNextVal` runs only when an insert SQL exists, either on the dataset or on the update object; otherwise `ReturnParams` is switched on. `TCustomOraSQLGenerator.GenerateInsertSQL` uses the sequence only in post mode with a null key generator field. It sets `FSeqReturning` when the connection's call style is OCI80 and the Oracle version is at least 8000. The logic is fine. The names it is spelled with are the problem.

The comparisons use `_TSequenceMode._smInsert`, `_TSequenceMode._smPost` and `TOCICallStyle.OCI80`. The connection code in the other files now declares and uses `OciCallStyle` everywhere, including `GetOCICallStyle`, `SetOCICallStyle` and `FOCICallStyle`. So the spelling here no longer resolves. I switch these references to `OciCallStyle.OCI80`, `TSequenceMode.smInsert` and `TSequenceMode.smPost`. I still need to confirm that `TSequenceMode` is the declared type of `FSequenceMode` and that its members are really named `smInsert` and `smPost`. The comparisons themselves stay exactly as they are, so the insert/post split and the `>= 8000` bound do not move.

`CopyCommandProperty(ref CommandPair commands, int Prop)` copies a property value from one command to another, but `CommandPair` is declared nowhere. I add a small private struct inside the updater holding `SourceCommand` and `DestCommand`, both `TCRCommand`. A struct fits because the method takes it by `ref`, so the caller's locals are shared, not copied. I could instead change the signature to take two commands directly, but that would touch every caller. Declaring the pair keeps them as they are. The existing summary text for `CopyCommandProperty` sits just above where the struct goes, so I should make sure each doc comment still belongs to the right member.

The generator members `IsBlobDataType`, `IsObjectDataType`, `FieldIsNull`, `GenerateIndexName`, `MaxIdentLength`, `IsSubstituteParamName` and `GenerateSelectValues` are all marked `override`. The compiler rejects that when the base `TDASQLGenerator` members are not virtual, which is probably the case. Two options suggest themselves. One is to make the base members virtual. The other is to declare these as `virtual` here, so the file compiles without touching the base. I take the second, since it stays within this class. `base.IsObjectDataType` and `base.FieldIsNull` still resolve as ordinary base calls.

The cost is real, though. If the base or shared code calls these members through a `TDASQLGenerator` reference, it will reach the base versions, not the Oracle ones. That would matter for `MaxIdentLength` returning 30, for the quoted `"_Name"` index names, and for `GenerateSelectValues` adding `FROM Dual`. Before settling, I need to check whether such calls exist. If they do, making the base members virtual is the right fix. I also need to check whether the compiler asks for `new` to silence hiding warnings.

Beyond compiling, a test should pin down the following:
- `IsNeedInsertPreconnect` is true only in insert mode.
- In post mode, an insert SQL leads to `GetSequenceNextVal`; otherwise `ReturnParams` becomes true.
- `FSeqReturning` is true only for OCI80 with a version of 8000 or more.
- `GenerateSelectValues("1")` yields "SELECT 1 FROM Dual".
- `MaxIdentLength` returns 30.
- The sequence key field is not treated as null when building the insert, even when called through the base generator type.